Several identifiers in the item-drop code are misspelled or misleading. The shared counter `GameDrop.dropedItems`, the pickup flag `taked`, and `maxIdentityDrop` (the limit under which a stack drops as separate single items) read badly and make the code harder to search and understand. Rename them to correct, descriptive names. Drop, pickup and GUI-blocking behaviour must not change.

The static counter `GameDrop.dropedItems` goes up in `GameItemDrop.Start` and down when `Take` finishes. `GuiWindow` and `GuiRequiredItems` read it to hold back UI while items are still falling, so it is part of the shared interface. The instance flag `taked` controls auto-pickup. `StartDrop` clears it. `Update` counts down `autoTakeTimer` while the flag is false and `dropped` is true, then starts `Take` and sets the flag again. `maxIdentityDrop` is the threshold: when `dropCount` is at or below it, the count is spawned as single items. "Separate" says this better than "identity". It is purely a rename, so the value 5 and the `<=` comparison stay the same.

I rename to `droppedItems`, `taken` and `maxSeparateDrop`. I could add a deprecated alias for the old static name, but the readers are all in-project, so I update them directly instead. `taked` and `maxIdentityDrop` are private to their classes. `droppedItems` is public static, so every reference must be updated or the build breaks. I still need to search the project for any other use of `dropedItems`, including strings or serialized data, though a static field is probably not serialized. No new tests are needed. The check is a clean compile, plus confirming that the windows stay hidden during a drop and the counter returns to zero after pickup.